The built scene cannot carry a player through the late game. Neptune's and Saturn's puzzles were left as placeholders, with no puzzle objects, moons in made-up rings and nowhere for landed probes to go. The opened sun has no body to orbit in either view, and the Reality Jumper button does nothing. The ending credits are a flat set of labels on the main canvas, and their Again, Restart and Yes/No controls are bare text that cannot be clicked. Players, and tests starting from late saves, need to play from the planet puzzles through the finale and restart.

Today the scene builder stops short wherever the story gets late. Neptune gets twelve moons named "Moon 1" to "Moon 12", placed at 20 plus 6 per ring with a 30° offset per ring. Each moon's OtherPlanet passes hits to the moon itself, and the "Parts" child is created and thrown away. Saturn's "Parts" is also discarded. The ending lives on the main canvas as labels. The Again and Restart labels sit under "Ending UI", and Yes/No under "End Restart". None of them have click handlers, and the credits are one label per LocReference field. The Reality Jumper button is created but not wired. So a run loaded from the neptune, saturn or sun saves reaches code that looks for children the scene does not have, or waits for clicks that cannot happen.

The moons are the main cause on Neptune. The puzzle scripts probably look the moons up by name and move them out to set orbits, so I name them MoonN, MoonE, MoonS and MoonW per ring. I give them orbit radii of 10.6, 7.42 and 13.6 for large, medium and small, one at each quarter turn. Each moon gets its own "Landed Probes" child as the passParent, so probes that hit it gather there and not loose under the moon. Each also gets a disabled PointAtTarget for the puzzle to switch on. The puzzle itself becomes gameController.planetThreePuzzle, built inactive. It holds a rotating shell with main, innerUpper and innerLower, an inactive unfold with the orb and its light, and an OpenMoonHold that rotates. The names matter more than the geometry here, because scripts find them with Find-style lookups.

Saturn works the same way. gameController.planetFourPuzzle is an inactive object with a renderer. Its children are the shadow anchor, the "saturn seg", and an AlternateHopper and three pieces of HopperDebris as tagged physics bodies. A rotating PointAnchor carries two shieldOrbs and two saturnPoints, and there is a ForceField and a core light with a lens flare, both off. The ship needs a hidden Glow child and a disabled TrailRenderer, and the camera needs a hidden Fade child, because the Saturn entry fades through it. MarsMoon also needs the "physObj" tag, since physics presumably gathers bodies by tag.

For the sun I add inactive Sol Puzzle objects in both views. The planet-view one is a body massed so that a push of 1420 at radius 16 is an orbit. That uses the same formula as PlanetMass, with its collider off. I would rather derive the mass from a named push than hard-code a mass, so it stays tied to how the ship gets reset.

The credits move to a canvas of their own, since the interface is hidden by the end. They become a ScrollRect with a vertical list. Each section's lines and a gap after them start at zero alpha so they can fade in one by one. A line is localised when LocReference has a field of that name, and otherwise it is literal text such as a person's name. That also takes sillyWebgame2 out of the web notice, where it was only ever a second label. Again and Restart become clickable, faded-out buttons. Again calls RestartEnding. Restart opens the End Restart dialog, whose Yes calls options.RestartGame and whose No closes it again. The Reality Jumper button calls JumpTo and gets a pulse group.

Tests should load the late saves and check three things. Neptune's moons end up orbiting with hits counted. Saturn can be escaped, and Reality Jumper leads to the credits fading in. Clicking Again or Restart then Yes really restarts, with the save deleted or reloaded as expected.